Two saves misbehave. In the date format settings dialog, saving the selected format under a new name that another stored format already uses is accepted, leaving two formats with the same name; it should be refused with a message, as creating a duplicate already is, and the list should stay as it was. Separately, saving the system parameters after an earlier, larger save apparently leaves stale content in the settings file. The file should then hold only the new settings. Both bugs quietly damage stored configuration, and each needs a regression test.

The existing date format test renames the selected format to "丙", saves it, and checks that "丙" is selected and the year table is intact. Nothing checks a rename onto a name that is already taken. The save handler does not check for duplicate names at all, and that handler is being fixed too. Keeping the old name must still be allowed. The test will rename "丙" to "乙", the other format, and expect the list to stay exactly "丙", "乙" in that order. The refusal shows a modal MessageBox, which would block PerformClick. So I start a WinForms Timer that closes any open form whose type name contains "MessageBox", and dispose it afterwards. Comparing the items needs Cast and ToArray, so the file needs System.Linq.

For the system parameters, the present test saves, reloads with LoadSystemParameterInfo, checks that DBServerPort is "1433", and deletes the file. The likely cause of the bug is that SaveSystemParameterInfo writes over the existing file without truncating it, so a shorter save leaves the tail of the longer one behind. That is an inference, and the save code still needs a look to confirm it.

To test this, I record the file length after the first save. Then I add a column to SameDataSources with 500 rows, save, clear the rows, and save again. The final file should be close to the recorded size, not the size of the 500-row version. The added column makes the file a little larger even with no rows, so I allow a margin of 1000 bytes rather than requiring an exact match. The 500 rows should be well past that margin, so a file that is not truncated fails the check. The file is still deleted at the end.